In SnakeController, the two loops that shift snake segments each compute a segment's direction into a temporary variable that is used only once and then assign it. This is noise in code that runs every move. The two loops should read more directly, with movement behaving exactly as it does now.

Both segment-shifting loops walk snakePieces from the tail down to index 1. For each piece, they take the normalized vector from the piece to the one ahead of it and store it in a local, dirVal. They then copy dirVal into direction, clear isHead, and move the piece onto the predecessor's position. dirVal is never read again, so it adds a line without adding meaning. The two loops are nearly duplicates, so the same clutter sits in both.

I'll assign the normalized difference straight to snakePieces[i].direction in both places. The one thing that matters is ordering. The direction has to be computed before transform.position is overwritten, otherwise the vector collapses to zero. Inlining keeps it as the first statement in the loop body, so that still holds. I could factor the shared loop body into a helper, but that is a bigger change than this cleanup needs.

Behaviour should not change. A movement test that checks segment directions after a step should still pass.